The employee combo on this form does not work. It neither lists employees properly nor keeps the saved employee selected when a record is opened for editing. It should show employee names and select by employee ID, both for new records and in edit mode.

Both branches fill pCOMEmployee through Functions.FillCombo with "Employee" and "BrugerID" as the member names. The other callers use the order value column, display column, SQL, for example "ID", "Name" followed by the query. By that order, "Employee" is being used as the value member and "BrugerID" as the display member. Those do not look like columns that gc.EmployeeComboSQL returns, so the binding probably fails or shows the wrong thing. FormSetup(dr) then has no matching value to select. I don't need to change the query or the edit-mode handling. Passing dr[Defs.PE_EMPLOYEE] into EmployeeComboSQL already keeps the stored employee in the list. The fix is to name the real columns, Empl_ID as the value and Empl_Name as the display.

I still need to check that EmployeeComboSQL actually returns columns named Empl_ID and Empl_Name, or aliases them that way. Both calls must change together, the edit branch and the new-record branch. A test should open an existing record and check that the saved employee appears selected by its ID. It should also open a new record and check that the combo lists names.